The EoC plugin's editor wrappers are full of casts that do nothing: native pointer casts on values that already have the target pointer type, enum casts on properties that are already typed as that enum, and casts to EditableObject on values that already expose FileName and GUID. They make simple getters hard to read and suggest conversions that are not really happening. Please remove these redundant casts across the plugin so each call reads directly. Behaviour must stay exactly the same, and the plugin must still build. Keep any cast that actually changes a type.

Throughout this trigger wrapper, calls into Module1 wrap their arguments in casts. Global, ShadowProxy and AllowReceiveDecalWhenAnimated cast GetClientTemplate() to ls.GameObjectTemplate*. The name getter casts GetClientTriggerTemplate() to ls.TriggerTemplate*. The Attached To Scene setter and the game-object helper cast GetServerGameObject() and GetClientGameObject() to ls.IGameObject*. The list icon switches on (ETriggerType)TriggerType. The extra-files code casts editableObject to EditableObject before reading FileName. The Clone check casts the aibd result to int before comparing it with zero. Sibling plugin files have the same pattern with TriggerType, PhysicsType, FileName and resource.GUID.

My reading is that each of these getters and properties probably already returns the exact type being cast to, so the casts are identity conversions or harmless upcasts. I will check every declaration before removing a cast rather than assume it. The compiler confirms most of them. A switch with ETriggerType case labels only compiles cleanly if the switch value is that enum. Passing a pointer of the wrong type into Module1.agra or aibg would fail to build. So a clean build after the removal is strong evidence that none of the casts carried a conversion.

I am not removing every cast I can find, only the ones that are no-ops. In Clone, GetTriggerTemplate() keeps its (ls.TriggerTemplate*) cast, because it probably returns a more general type and the cast is a real narrowing. The (Path) conversion on editableObject.FileName also stays, since it turns the file name into a Path for the extraFiles list. In the sibling trigger-visual code, the (ls.Trigger*) casts on the server and client objects remain, because they narrow from ls.IGameObject*. The rule is simple: a cast goes only when the source type already equals the target type, or is a subtype of it.

The main edge cases are overload resolution and implicit conversions. If any Module1 method has overloads, dropping a cast could pick a different one. The build would probably still succeed, but behaviour could change, so I will check that each call still binds to the same method. For the aibd comparison, I need to confirm its return type compares with 0 the same way without the int cast. For the GUID comparisons in the resource-dependency code, the static type of resource has to expose GUID directly. A comment there says a non-EditableObject resource would throw at the cast. Once the cast is gone that remark no longer fits, so the comment should be trimmed as well.

Since this is meant to be a pure cleanup, the tests should show that nothing observable changes. The plugin should build without new warnings. Global, ShadowProxy and AllowReceiveDecalWhenAnimated should return the same values for a given template. The list icon should still map Point triggers to 25 and fall back to 14. The path for extra files should still include the editable object's file name. Clone should still route through MTriggerManager.CloneTrigger when aibd returns a nonzero value, and through base.Clone otherwise.